The custom table header editor assumes exactly three header columns through a hard-coded count in its loops. If the supported number of header columns changes, duplicate-label checks and item lookup silently skip or overrun columns. These loops should follow the shared maximum column count instead of a literal.

In this file two loops walk the header column list boxes with a literal bound of 3. One is the duplicate check, which for each enabled item in the left column scans every column to its right with FindItemName on strOtherLabel. The other is the lookup, which fills nRowIndex and nColumnIndex by going through ToColumnListBox(i). Both quietly encode "three columns". If PrintContent.MaxTableHeaderColumnsNum is ever set higher than 3, the duplicate check misses columns and the lookup never finds items in them. I want both loops to use PrintContent.MaxTableHeaderColumnsNum so the count lives in one place rather than in scattered magic numbers.

ToColumnListBox can return null, and the lookup already handles that, so a larger bound stays tolerant there. The duplicate loop calls FindItemName instead, and I still need to check that it copes with an index that has no list box. A test should confirm that a duplicate label in the last column is caught. It should also confirm that items in every column up to the maximum are found. The related language checks elsewhere move from comparing against 0 to ELanguage.Chinese, in the same spirit of dropping literals.